When a table's values are grouped by column, table 1.3.1 also matches OIDs under a sibling such as 1.3.10. Values from other tables end up mixed into the data table. Only OIDs that truly lie beneath the table OID should be matched, so that adjacent tables with similar numbers load cleanly.

Both loops that sort values into columns test `val.Oid.StartsWith(tableOid)`. That is a plain text prefix check, so an OID like 1.3.10.x passes for table 1.3.1. It is then handed to `OidHelper.ExtractColumnOid`, which produces a wrong column OID and files a foreign value into this table. Since the first value wins, a stray value can also block the real one. The fix is to require a dot right after the table OID. A value whose OID equals the table OID exactly then no longer matches, which seems right, since such a value has no column below it.

I considered comparing parsed arc arrays, but the helper already works on strings. The same dot rule also needs to go into `TryExtractIndex` and `TryExtractColumnOid` so that every caller agrees. Other prefix checks in the project probably need a look too. A test should load tables 1.3.1 and 1.3.10 together and assert that neither table picks up the other's rows.